The service classes (banks, branches, roles, app versions, IPG providers and currencies) use terse names: `mc` for the maker-checker and `r` for each request parameter. Their interfaces already call the parameter `request`, so the names don't match and read poorly; one comment even says "an edit r". I want clear, consistent naming across these services with no change in behaviour.

In BankService the primary constructor takes `MakerChecker mc` and passes it to `ApprovableService<Bank>`. The methods reach it through an inherited `_mc`. Edit, Create and GetAllBanks each take their argument as `r`, while IBankService declares it as `request`. The same pattern repeats in the branch, role, app-version, IPG provider and IPG currency services. I'll rename the constructor parameter to `makerChecker`, use `_makerChecker` inside the methods, and name every method parameter `request` to match the interfaces. The comment on Create becomes "Only an edit request carries an id."

The base class that exposes `_mc` probably needs its member renamed to `_makerChecker` at the same time, or nothing compiles. I still need to check that, along with any other subclasses of ApprovableService. I also need to search for callers that pass these arguments by name as `r:`, since those would break.

Inside the Save lambdas, `request` is captured the same way `r` was, and no local shadows it, so the logic is untouched. GetAllBanks still ignores its argument. There is no new behaviour to test. The existing tests for create, edit and listing should pass unchanged, and the build itself is the main check.